Today the ribbon lets a logged-in user run a job, but once the run is over there is no way to bring its results back into the workbook later. The user has to re-run the job just to see its output again. The ribbon needs a "Show Results" command in the same group as the Run button. Like the other job controls, it should stay unavailable until the user has logged in, so nobody can request results without a session.

The ribbon group today holds a login button, a change-project button, a job dropdown, a run button, an output dropdown and a couple of checkboxes. loggedIn(bool) switches run_button, output_dropdown, job_dropdown and change_project_button on or off together. Nothing lets the user fetch the results of a job that has already run, which is the missing piece.

I'll add a show_results_button field and create it with the factory next to the others. I'll insert it into group1 right after run_button so it sits beside the action it relates to, and wire its Click to a show_results_button_Click handler. It starts with Enabled = false, and loggedIn sets it together with run_button so it follows the same login state. I could instead reuse run_button with a mode, or add an entry to output_dropdown. A separate button is clearer, though, and it matches how each other action already has its own control.

The handler show_results_button_Click still has to be written elsewhere in the class. It should probably look up results for the currently selected job and write them using the same output and collate settings the run path uses. Edge cases are no job selected, or a job with no results yet; both should fail gracefully rather than throw. A test should check that the button is disabled before login, enabled after loggedIn(true), and disabled again after loggedIn(false). It should also check that clicking it with no prior run does not crash the add-in.